The key handler for the embedded HTML view compares key codes against bare numbers (0x74, 115). Readers cannot tell which keys these are without looking them up. It should read as F5 and F4 directly, with behaviour unchanged, so the key handling is easy to check and maintain.

Body_KeyDown runs for keys typed inside the hosted HTML document. When the pressed code is 0x74, it sets ReturnValue to false, which cancels the browser's own handling of the key. It also treats Escape, or Alt held with code 115, as a request to call PreSendReport and close the Owner. 0x74 is F5, so this stops the page refreshing. 115 is F4, so the second check covers Alt+F4. The code gives no hint of either, and one literal is hex while the other is decimal.

I will compare against System.Windows.Forms.Keys.F5 and Keys.F4, cast to int. KeyPressedCode is an int, and HtmlElementEventArgs already comes from WinForms, so those are the matching names. The WPF Key enum uses different numbers, so it would be wrong here. The values stay exactly the same, so nothing changes in how the handler behaves. A test should check that F5 is still cancelled, and that Alt+F4 and Escape still send the report and close the owner.